Several local variables in this ability entity have names that mislead readers. The spawned hit marker's transform is named as if it were a charge-queue marker, and the attack target found on a collider is named as if it were a damage flag. The wall-check raycasts also carry casts on the impact layers that add noise. The ability's behaviour is correct and must not change. The cleanup is wanted because misleading names slow down anyone debugging marker placement or hit handling. It belongs to a wider readability pass across gameplay code.

The hit-marker code spawns a pooled marker, takes its transform, and sets position and rotation. If there is no UberLight on the marker, it scales the marker to twice the damage-zone radius, 15, and Record.MaxDistance. The variable holding that transform is called chargeQueueMarker, but nothing about it relates to a charge queue, so I rename it markerTransform. In the trigger handling, the result of GetComponentInParent<IAttackable>() is called hasTakenDamage, which reads like a bool. It is the attack target handed to caster.Combat.Attack, so attackable fits. These are pure local renames, and each name is used only inside its own method.

The wall check combines four Physics.Raycast calls: left, center and right rays of length 1, and a caster-facing ray of length 3. Each passes (int)Record.ImpactLayers as the layer mask. Dropping the explicit cast only compiles if ImpactLayers converts implicitly to int. That is probably because it is a LayerMask, which has an implicit int conversion and so yields the same mask value. I still need to confirm its declared type before relying on that, because an enum-typed field would break the build without the cast. I leave the ray lengths, the short-circuit order of the ORs and the comment about them untouched.

Other files in the same pass get similar renames, such as castRadius in GroundTile and closestColliderUp in PawnMovement, so I keep the naming style consistent with those. No public signatures change here. A regression test should pin down behaviour that must stay identical:
- the marker's position, rotation and non-light scale;
- the wall check returning true when any of the four rays hits something on the impact layers, and false otherwise;
- Attack being called with the IAttackable found in the collider's parents, and skipped when there is none.